When reading the power-on and load-switching logs fails to communicate, the screen does nothing. The four time and count fields keep whatever they showed before, and the user gets no warning. On a failed read, the fields should be blanked and a communication-failure warning shown, so stale values are not mistaken for fresh ones.

Inside the dispatched callback, the success branch fills PowerOnTime and AccumulatedPowerOnTime. It also fills LoadSwitchingFrequency and AccumulatedLoadSwitchingFrequency from the load open/close count log, using GetLoadOpenCloseCntLogDtl and GetIntgLoadOpenCloseCntLogDtl. When the condition guarding that branch is false, nothing happens. The bound properties keep the previous device's or previous read's values, and nothing tells the user the log read failed. I'm adding an else branch that sets all four properties to empty strings. It then raises the warning through CMainWindowViewModel.DclVmWarningMessage.SetWarningMessage with Properties.Resources.WarMess_CommunicationFail, which is probably the same message resource other communication failures use.

Clearing to "" fits a UI that shows blanks, rather than a placeholder like "0" that could read as a real count. A test should force the log read to fail and check that all four properties end up empty and that the warning is set exactly once. It should also check that the success path still fills the values and raises no warning.